Creating a machining instruction from the path view's toolbar by picking a point on a workpiece face has no test today. Users expect the new instruction to land directly after the instruction they selected, not at the end of the path. Its target should sit on the picked face, with the tool axis pointing into it, and the view should list it as a process instruction. A regression test is needed to hold that behaviour in place.

The existing tests already cover generating a solution for a face and opening it in a path view, where the items carry their `PathProcedure`. I want one more case that goes through the real UI flow. I select the seventh item (index 6), press the `PTH_TOOLBAR_CREATE_MACHINING_INSTRUCTION` toolbar button, get the `FormCreateMachiningcInst` form, pick a point on the +X side face, and press `m_Apply`. I don't plan any production change. If the test fails, the insertion or projection logic behind that form still needs a look.

The assertions have to pin down four things. The instruction count grows by exactly one. The new move comes right after the instruction that was selected. I find that instruction by keeping the `RsInstruction` reference and calling `IndexOf(before) + 1`, not `InstructionIndex + 1`, so the check doesn't rely on how indices are reported after an insert. The target is found through `FindTargetsByRobTarget` on the `ToPoint` argument. Its global translation must equal the pick projected onto the face: the pick is deliberately 0.2 off the surface at x = 1.2 and should land at (1, 0.01, 0.66). Its Z axis must be (-1, 0, 0), opposite the face normal. Both checks use a 1e-6 tolerance. Last, the view item at index 7 must be of type `Process`, which confirms the view shows the insertion at the right place with the right type.